The course, subject and period pickers (frmCursosElegir, frmMateriaElegir, frmPeriodoElegir) are separate forms. Each repeats the same dialog: a grid inside a group box, Elegir and Salir buttons, double-click to choose (except on a column header), Enter to move focus to Elegir, Escape to cancel, and a "Debe seleccionar un registro de la grilla." message when no row is selected. Any fix or tweak to that behaviour has to be made three times, and the copies can drift apart. I want all three to share one picker behaviour. Each picker keeps only its own query, titles and result field.

Right now each picker is a partial class over FrmBase with its own designer file and its own grid: grdCursos, grdMaterias, grdPeriodos. frmMateriaElegir and frmPeriodoElegir contain almost the same event handlers. Each has Load calling a Cargar method, cmdSalir_Click resetting the result, cmdElegir_Click, a DoubleClick handler that hit-tests to ignore column headers, and a KeyDown handler that swallows Enter and focuses cmdElegir. The only real differences are the SQL, the captions, and which Init field receives the value and what "nothing chosen" means there. For materias that is 0 in Init.ultMateria. For periods it is "" in Init.ultPeriodo, which starts as null while the caller compares it against "".

I plan to turn the period form's designer into a generic base form, frmElegir, and give its controls neutral names, grpListado and grdListado, with "Listado" as the default group caption. The shared behaviour then lives in one place. Each picker becomes a plain subclass that supplies its query through an overridable ConsultaListado returning a MySqlCommand, sets its own Text and grpListado.Text, and records the chosen code. I prefer this to a helper class the forms call into. The three forms already share identical layouts, and one designer plus inheritance removes three copies of both layout and handlers. frmMateriaElegir(string) now chains to this(), so the title and group caption are set once.

The edge cases need care because they differ per picker. The result must be cleared however the form closes, whether by Salir, Escape through CancelButton, or the window close box. For materias it must read 0. For periods it must read "" and never stay null. The base probably needs a hook so each subclass resets its own field and writes Cells[0] on a choice. I have to confirm that Init.ultMateria is still set to 0 before the form is shown, now that the old constructor reset is gone. The header double-click exclusion and the Enter handling have to behave the same for all three. frmCursosElegir keeps its permission and menu filtering (2200 versus 3000) in its own query.

Other places have to follow. The old designer and resx files for materias and cursos go away. Any code that refers to grdMaterias, grdCursos or grdPeriodos by name must move to grdListado. The tests find the grid by control name, so every CodigosZ4 call now passes "grdListado" instead of the per-form name.

The existing tests should keep proving the behaviour is unchanged. They check the row order per course ("29402", "29401" for Z4A), the course filtering by user permissions and menu, and the hiding of courses without subjects for 2200. They check that choosing sets Init.ultMateria to 29401 and that a caller-supplied title like "Elegir el período" reaches the form's Text. If the cancel paths are not already tested, I should add a check that closing without a choice leaves 0 or "".